The private method that returns the name of the data-loading strategy is misspelled as NazevStrategieNacitniDat, which is missing the "a" in "Nacitani". It should be spelled consistently with the StrategieNacitaniDat type and the oldstrategienacitani variable, so the code reads correctly and is easier to search.

NazevStrategieNacitniDat returns Logika. It is used in two places: in the condition that decides whether to create a new StrategieNacitaniDat record (when oldstrategienacitani is null or its Nazev differs), and in the Nazev assignment on the new object. The name is just a typo for "Nacitani". Its behaviour is fine, and renaming it does not change which records get created. I rename it to NazevStrategieNacitaniDat and update both call sites. I am not changing the method's body or the strategy-matching logic.

The method is private, so I don't expect callers in other classes. Still, it is probably worth searching the project for the old spelling, since a partial class or reflection-based lookup could refer to it by string. A build is the main check. Existing tests around creating a new strategy record should keep passing, with the new record's Nazev still equal to Logika.